The comment where MapDataLoader places the player says the extra flag is passed because a mid-roll save has moves left, but not what breaks without it. Someone tidying the call could drop the flag and the board would stop loading. The comment should state that consequence.

After SetupPlayer, the code places the player. When LoadDataStartMasu is null it calls SetToMasuPosition(StartMasu, true); otherwise it uses the saved tile, which is used once and then cleared so later switches do not reuse it. The comment justifies the true argument only with "a run saved mid-roll has moves left." That reads like an optional nicety. The real stake is that without the flag the piece is never placed and the board never loads. I want that failure stated so the argument is not treated as removable.

Nothing in the behaviour changes. I keep the existing facts about StartMasu versus the saved tile and the one-time clearing, and only add the consequence. This matches the other comments being tightened alongside it, most of which now name what goes wrong. There is no new logic to test. A test that loads a board from both a fresh start and a mid-roll save, and asserts the player ends up placed, would guard the flag.